The main window has no start page, connection page, program-settings page or task-definitions page. It also has no shared status bar, serial monitor, export-file opener, alert and link lists, task project or progress window. Menus and other pages need one shared instance of each to open and report on.

The globals module already holds shared instances of the alert-list, link-list and memory pages and the image lists. Anything else that a menu command or another page wants to reach has nowhere common to live. I am adding the new forms and helper objects, so I am declaring them here beside the existing page globals: the start page, connection page, app settings, task definitions, the status bar, and the alert and link list data. The pages and the status bar are probably created by the main form once it exists. The serial monitor, export file and task project have no UI dependency in their constructors, so they can be created with New at declaration.

The progress window is different. Building a form at module load is wasteful, and it may run before the application is ready. So I keep it in a private field and expose a read-only property that creates it on first access. That means callers never see Nothing.

The code that assigns the page globals and the status bar still needs a look, so that nothing reads them before they are set. A test should check that myProgress returns the same instance on repeated calls.